When a lighthouse object is destroyed, its pulsing light tween keeps running. It goes on updating the side and front light sprites after the lighthouse is gone. The beam animation should stop as soon as the lighthouse is destroyed, so no orphaned tween keeps touching objects.

Right now LightHouse.Start creates an infinite yoyo DOTween on m_Value with OnUpdate(LightUpdate). Nothing ties the tween's lifetime to the component. DOTween holds the tween on its own, so destroying the GameObject leaves it looping forever. LightUpdate then keeps recoloring m_SideLight and m_FrontLight, and it probably errors once those are torn down. I could keep a Tween field and kill it directly. I prefer giving the tween SetId(this) and calling DOTween.Kill(this) in OnDestroy, because that also catches any later tween started with the same id. SetLink is another option, but it depends on the DOTween version, so I'll use the plain id approach.

The test builds a lighthouse with separate side and front light sprites and steps frames so the tween is running. Then it destroys only the lighthouse's own object and steps once so the destroy takes effect. It records the side light color, steps many more frames, and asserts the color has not changed. The light sprites are built as their own objects, probably so they outlive the lighthouse and their color can still be read after it is destroyed.